When a servo-enable option is chosen, the value written to SERVO_ENABLE for the current axis comes from the wrong variable. The stored value should reflect the option the user selected, capped at 3, so the axis settings match the user's actual choice.

Inside the `if (e != null)` block, the code clamps `checkedValidOption` to at most 3. It then writes the result into `AppSettings.AxisInfoList[AppSettings.CurrentSelectAxis - 1].OneAxisUIData.SERVO_ENABLE.Value`. The comment above it ties `checkedValidOption` to the operation mode: mode 10 gives 5. So `checkedValidOption` seems to be derived from the mode rather than from the user's selection. `input5Data` probably holds the selected servo-enable option. Clamping the wrong variable means SERVO_ENABLE ends up following the mode instead of the user's choice.

The fix is to clamp `input5Data` instead, keep the cap at 3, and reword the comment so it speaks of the selected option. The axis index stays `CurrentSelectAxis - 1`. I should still confirm how `input5Data` is filled and whether it can be negative, since only the upper bound is clamped. A test should select options below, at and above 3, for instance 5, and check that SERVO_ENABLE holds the option itself or 3, whatever the operation mode is.